The held-orders (挂单) list grid needs fixing. Its rows carry no row numbers, so staff cannot easily count or point to a held order. Its binding source is not tied to the sale-record type, so the designer has nothing typed to bind against. The sale-number column should be reachable by the plain name "销售单号". Together these make picking a held order back up reliable.

Right now the dGV挂单列表 grid only wires CellDoubleClick, so nothing paints row numbers. bindingSource挂单 is never given a DataSource, so its columns' DataPropertyName values have no declared type to resolve against. column2 gets its Name from a StringTable.P04V6YILE29 lookup. Code that wants the sale-number cell by a readable name probably asks for "销售单号", and a looked-up name is brittle for that. I'll set the Name to that literal and leave DataPropertyName and HeaderText on their lookups.

I'll point bindingSource挂单 at typeof(SaleModels.SaleRecord), the same way the member form's binding source points at Membership.MemberRecord. I'll hook RowPostPaint to a shared row-number painting handler rather than adding a numbering column, since painting doesn't touch the bound data. The handler method has to exist on the form. I still need to check that every column's DataPropertyName matches a SaleRecord property. A test should confirm the grid shows row numbers and that Columns["销售单号"] resolves to column2.